Tests cannot record what a message box said when answering it ends the program, as when Mod Studio restarts after its notice, because the text only comes back after the answer. Such tests need the text reliably, and the wizard test process needs this without an App instance.

Today Answer is an instance function. It waits for a visible modal form, pauses 300 ms, then inside one Invoke on the dialog builds its text from the type name and Texts, presses the right button and hands the text back. When that press restarts the program, as the Mod Studio notice does for a map mod, the process can end before Answer returns, so the caller never gets the text. Reading the dialog in a separate step first would mean waiting and invoking twice. A callback called inside the same Invoke, after the text is built and before any button is touched, puts the text in the caller's hands before anything can exit.

The wizard module runs in its own process and probably has no App instance, so Answer becomes Shared. WaitFor, Texts and Buttons probably need to be shared too; that still needs a look. The callback is optional and defaults to Nothing, so existing callers behave as before. The wizard test should check that the result file holds "Diese Funktion wird noch nicht Unterstützt..." on its eighth line.